Subscription reconnect and creation mishandle failures. A failed SDK subscription creation is not reported to the caller. A failed server-side create leaves the temporary subscription attached to the SDK session. Clearing the publishing-stopped state on reconnect should not behave like a normal state change.

The reconnect path clears the stopped flag through the PublishingStopped property. The comment says this is only meant to reset state, so that the next stop reported by the new SDK subscription counts as a change. Going through the property probably runs setter side effects, such as a change notification, that a silent reset should not trigger. Assigning _publishingStopped directly resets the state without them. In the factory block, NewSubscription2 runs inside a helper that captures an exception. The captured exception is never checked, so a failed creation flows on to the cast and back-reference assignment with a null or bad sdkTemp. I add a throw right after the call, so the original error surfaces instead.

When sdkTempSubscription.Create fails, the code calls DestroySdkSubscription. That disposes the object, but it probably stays registered in sdkSession. I switch to RemoveFromSdkSessionAndDestroy, which already takes the session, so nothing dangles there. Tests should cover a factory failure that rethrows the same exception, and a Create failure that leaves the session's subscription list unchanged. A reconnect test should check that clearing the flag raises no notification.